The header comments on the test classes begin with job numbers, such as "Jobs 6-9" on MapTests. Those numbers refer to nothing a reader of the tests can look up, so they read as noise. Each header should simply say what the class covers.

Today the comment above MapTests opens with "Jobs 6-9:" and then lists what the class covers: the map's ghost markers, a marker's popup and fight now, the wave reward and the boss. It also says "where a job needs" when it means a test. StartTests, HeadquartersTests, the battle tests, the calls tests and the social/ads tests start the same way with their own job ranges. Nothing in the test code uses those numbers. They only tie each class to some outside breakdown that a reader of the project has no way to check, and they will go stale if that breakdown changes.

I'm dropping the "Jobs N-M:" prefix in every header and keeping the description as it is. In MapTests the word "job" becomes "test", because the sentence is about what a test writes into the save. I'm doing this only in comments and leaving the test bodies alone, so nothing here changes how the tests behave. Other test classes with the same prefix probably need the same edit, and I should grep for "Jobs" to catch them.